When a frame is parsed or validated without a receiver mode, the default is `ReceiverMode.Normal`. The rest of the code treats a plain WS800 receiver as `ReceiverMode.Undefined`. A call that leaves out the mode should behave the same as a plain WS800 call elsewhere, so that frames are never decoded under a different command family.

`GenericCommandBuilder.Parse` picks the ID type from mode and direction, then lets the length byte set the body size. Its mode parameter defaults to `ReceiverMode.Normal`. `Validate` has the same default but, by its own doc comment, ignores mode and isTX. The new tests and adapters describe the plain WS800 family as `ReceiverMode.Undefined`, and use `ReceiverMode.Renlato` only for the dialog family. So a caller that omits the mode gets a different value from what the rest of the code means by "plain WS800". I still need to check how `Parse` branches on `Normal` versus `Undefined`, and whether `Normal` has any other role.

The cleanest fix is to change both defaults to `Undefined`. Mapping `Normal` onto `Undefined` inside `Parse` would hide the mismatch instead of removing it. `Validate` gets the same default only for consistency, since its result does not depend on mode. Callers that pass `Renlato` or isTX explicitly are unaffected. Any remaining explicit uses of `Normal` still need a look. Tests should pin that `Undefined` with isTX false yields a `CommandType` id. They should also check that a frame parsed without a mode yields a `CommandType` id too.